The console harness's command loop repeats itself. The help line listing the commands is written out twice as the same literal. Number parsing for "tap" and "wait" repeats the same invariant-culture parse call three times. The single-word commands ("left", "right", "background") are recognised by trimming the raw line, while everything else uses the space-split words. I want one place for the help text, one place for number parsing, and one consistent way of reading commands. That way a new command or a wording change cannot leave the two help prints, or the parsing rules, out of step.

In `Program`, `Main` prints the command list once at startup. It prints the same literal again in the loop's fallback branch, presumably when `Play` rejects a line. These two copies will drift as soon as someone adds a command. I'll hold the text in a single private constant and print that from both places. The help text stays byte-for-byte the same.

`Play` already splits the line on spaces with `RemoveEmptyEntries`. The `tap` and `wait` branches then each call `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which makes three identical long calls. I'll pull that into a small private helper that takes the text and returns the float through an out parameter. That way the culture rule lives in one spot, and a comma-decimal locale can't sneak in through one branch but not another. The `x >= 0` check on `wait` and the `(int)(x * 60)` frame count stay as they are.

The single-word commands compare `command.Trim ()` against the literal, which is a different way of reading the input from every other branch. I'd rather compute the lone word once: the first entry of the split array when the array has exactly one entry, otherwise an empty string. Each branch then compares against that. For ordinary input this behaves the same. " left " splits to one word. "left now" is still rejected, because it yields two words and the word is empty, just as the old trim check failed. An empty line still matches nothing. One real difference is that splitting only on spaces means a trailing tab no longer gets stripped the way `Trim` did. I think that's acceptable for a typed harness, but it's worth knowing. A test should pin "tap 1.5 2" and "wait 0.5" parsing under a non-invariant culture, padded single-word commands, and rejection of extra words and of negative waits.